The constructor that builds the GP online model from an instance keeps the cast instance in a local called `instance2`. The name says nothing about what the variable holds, so the mapping code is harder to read and review. The local should get a name that shows it is a Dynamics GP instance, and behaviour must not change.

The constructor casts the incoming `instance` to `MsGpInstance` and stores it in `instance2`. It then copies ServerName, GpVersion (with an int cast), DynamicsDbName, DefaultCompany, Username, Password, RequireProxyService (into RequireProxy), QueuePath and LocalServerName onto the model. The trailing "2" is unclear and hides that this is the GP-typed view of the same object. I'm renaming the local to `gpInstance`, which states its type and role and does not clash with the `instance` parameter.

I'm leaving the logic as it is: the direct cast still throws InvalidCastException for anything that is not an `MsGpInstance`, which is what the comments describe. Switching to `as` or pattern matching would change that failure mode, so it is out of scope. The local is private to the constructor, so nothing else needs to change. No new test is needed beyond existing coverage that each property maps from the instance, and that a non-GP instance still throws.